The fork-camera panel on the lift truck's screen is built by hand, repeating the rear-camera panel's setup of image, frame and frame-shown/hidden log. The two copies can drift apart, and the log's view label has a rear-camera default. Both camera panels should come from one shared construction, with each panel naming its own view in the log.

Right now the fork-camera screen callback creates a "ForkCamera" GameObject under the screen, adds a RawImage child and an Image "Frame" child, and fills HDES_FrontCamera.FrontCameraFramesImages with one CameraFrameImages. It then attaches HCOM_FrontCamera and a RearCamera.FrameLog, setting its frame and a fork-specific view string. The rear-camera setup does nearly the same thing, but it leaves FrameLog.view at its built-in default of "Rear camera on the truck's screen". The two are copies, and the rear view text lives only as that field default.

I'm pulling the shared part into an internal static Panel on RearCamera. It takes the screen, the panel name and the view text, builds the panel with its image, frame and FrameLog, and returns the panel together with the CameraFrameImages. Each caller still adds its own components: HDES_FrontCamera and HCOM_FrontCamera here, the aux info and controller on the rear side. Returning the images instead of assigning them inside the helper keeps it out of the front/aux component split. Once the view is always passed in, FrameLog.view loses its default. Any other code that adds FrameLog directly probably needs checking, since it would now log an empty view. A test should confirm both panels get the same child layout, and that each log carries its own view string.